Filter code in the database libraries compares filter status against several different names for the "active" state: Tak, wlaczony, Wlaczony, Aktywne, Filtrowany. Every filter check should use one agreed name, so readers see one concept and the enum does not keep many aliases for the same thing.

In this file the correction filter adds the date-range condition when StatusDatyOdDo equals Status.Tak. It adds the entity condition when StatusPodmiot equals Status.Tak. Other SetFilter-style methods test the same state under the names wlaczony, Wlaczony, Aktywne and Filtrowany. These are probably aliases for one value of BaseClasses.Enums.Filtr.Status, built up as different people wrote different queries. The spread makes each check look as if it tests a different state, and it stops the enum from being tidied.

I'm standardising on Aktywny and changing each comparison to it, here and in the purchase history, sales history, order and document filters. Nothing else in these bodies changes. I'll keep the existing enum aliases until a search finds no remaining uses of the old names, including in files I haven't touched yet. Only then should they be removed. Aktywny must have the same underlying value as Tak. A test should build a CFiltrFaktur with the date and entity statuses set to Aktywny and check that both conditions still appear in the filter.